The property names on the classes behind the 2014 annual enterprise income tax return (form B) no longer match the XML elements they serialize to. For example, the tax period start and end carry English descriptive names while the element names are the short pinyin codes. That makes it hard to check the form code in this file, both the save path and the export of ReturnData, against the schema and the element names in the comments. The property names should match the element names. The XML that gets written must stay exactly the same.

This file fills the tax XML in two places. When the return is saved, the public head gets the taxpayer name and ID. The tax period start and end come from SSQ_Q and SSQ_Z, parsed and formatted as yyyyMMdd, and they go into sssq.DateStart and sssq.DateEnd. When the return is exported, the code copies the public head from _xmlA.sbbQysdsNdBZb into _xml.ReturnData. It blanks every private-head field. If the source body is not null, it copies the body values one by one into ReturnData.body and its MainTable.

The cause is naming drift. The sssq class already has XmlElementAttribute("rqQ") and XmlElementAttribute("rqZ"), but its properties are called DateStart and DateEnd. The same probably holds for the private head and the ReturnData body classes, which use names such as AgentHandler, AccountingSupervisor, TaxPayableOrRefund and MainTable. Reading this file means translating each English name back to its element by hand. The comment about fddbr and kjzg shows the problem: one field keeps its element name, and the other hides behind AccountingSupervisor. Some English names also hide what the value really is. IncomeTaxableTotal and CostExpensesTaxable both receive swjghdYssdl, which is a rate set by the tax office, not a total.

I considered two simpler options: keeping the English names and adding comments, or adding aliases. Both leave two names for every field and drift again later. Renaming the properties to their element names keeps the attribute and the property identical, so the mapping can be checked at a glance. Because XmlElementAttribute still decides the serialized names, the output should not change, provided each renamed class keeps its attributes. For sssq that is clear. For the private head and body classes I still need to confirm that each element attribute matches its new property name.

In this file, the save path only needs the two period fields renamed. The export path is the bulk of the work. The private-head fields take the dl*, fddbrQzrq, kjzg, sl* names. The body fields become qycyrs, zcze and sshylx. MainTable becomes zb, and its fields and nested groups follow the element names. I will keep the behaviour exactly as it is. The private head is still blanked in full, including fddbr and kjzg. The body is still copied only when _xmlA.sbbQysdsNdBZb.body is not null, so a null body still gives a header-only export. The yyyyMMdd formatting and the GetCellValue source for tbrq stay the same.

Each mapping needs care, because a rename is where two fields can get swapped by accident. The source of each assignment must not change: ybtsdseYyjsdse goes to yyjsdse, ynssdeAsrze.ynssde goes to srzeYnssde, and the two swjghdYssdl values go to the two Yssdl fields. Outside this file, other forms or helpers probably use the same generated classes and the old names. A project-wide search for DateStart, DateEnd and the other old identifiers is needed before building.

A test should serialize both the saved form-B document and the exported ReturnData from a fixed input and compare them with the output from before the rename. The element names and values should match exactly, including rqQ and rqZ in yyyyMMdd form. One case should have a null body, to confirm that only the header is written. Another should use distinct values in every body field, so a swapped mapping shows up as a value under the wrong element.